An achievement the player has already claimed does not reliably show as claimed on its row in the achievement screen, so the row can offer the claim again. The row should take its claimed state from the saved record of completed achievements, so it stays correct after the game is saved and started again.

Today the row decides `jiangli` (the claimed state) by walking `UserInfo.Instance.m_listAchieveReward`. It maps each record's numeric `m_iAchievementID` to a string ID through `AchievementInfo.GetAchievementID`, and counts the record only when `m_fPrgress == 1f` exactly. Two things make this fragile. The exact float comparison fails for any progress value that is not exactly 1. And it depends on a separate reward list plus an ID mapping rather than on the player's saved data. Relaxing the comparison to `>= 1` would fix only the first problem. I would rather match `achieveData.m_strID` directly against `UserInfo.Data.m_listAchievementComplete`, which is probably the record that survives a save and reload.

I still need to confirm that `m_listAchievementComplete` holds claimed achievements and not ones that are finished but unclaimed. Otherwise the row would hide a claim the player is still owed. A test should claim an achievement, save, reload, and reopen the screen. It should then assert that the row shows as claimed and that an unclaimed achievement's row does not.